On the other-incomes report page, a search that fails while loading data (for example, the query throws) leaves the progress bar spinning forever, and the exception escapes the search handler without anyone seeing it. A failed search should hide the progress bar and show the error message to the user in the page's usual notification, so the page stays usable and another search can be tried.

Right now the constructor subscribes to Filters.SearchRequested with an async lambda that just awaits LoadData(criteria). LoadData stores appliedCriteria, sets ShowProgressBar to true, awaits QueryOtherIncomes, maps the results into ListOtrosIngresos and only then sets ShowProgressBar back to false. If the query or the mapping throws, the reset never runs, so the bar stays visible. Because the handler is an async event lambda, the exception goes out through what is effectively async void and probably crashes or goes unreported instead of reaching the user.

I am fixing this in two places. Inside LoadData I wrap the query and list assignment in try/finally so ShowProgressBar is always cleared, while the exception still propagates to any other callers of LoadData. In the SearchRequested handler I catch the exception and put ex.Message into Result.Message, then call OpenNotification. That is the reporting path the view model already has, and it keeps the error UI out of LoadData. One edge case: appliedCriteria is already set before the failure and stays set. A test should make QueryOtherIncomes throw and check that ShowProgressBar ends up false, that Result.Message holds the exception text, and that the notification opens.